The Ss1Activity setting is still keyed to the parameter ids SS1_UBOV_IN1OUT and SS1_USNV_IN5OUT. These no longer fit the ParameterId2 naming that the rest of the settings now use. The setting should be keyed to the Group 3 and Group 7 SS1 activity ids instead, so its lookup stays consistent with the renamed enumeration. Reads and writes must behave exactly as before.

Ss1Activity switches on its ParameterId in three places. The constructor check accepts only two ids and throws InvalidOperationException for any other. The write path sends SS1_UBOV_IN1OUT to WriteSs1 and SS1_USNV_IN5OUT to WriteSs124. The read path sends the same ids to ReadSs1 and ReadSs124. Across the settings, ParameterId2 members are being renamed to descriptive forms such as ConfigurationParameterSfSs1T1 and SystemConfigurationListFieldbusType. These two SS1 ids are becoming Group3Ss1Activity and Group7Ss1Activity, so the old names will probably stop compiling here.

I'll substitute the new names in all three switches and keep the mapping as it is. Group3 goes to the Ss1 helpers and Group7 to the Ss124 helpers, so the instance for each group still touches the same bits. I won't add aliases or a translation layer, because the other settings just switch to the new member names directly. Whatever code creates Ss1Activity with these ids, and any persisted data keyed by name, still needs a look. A test should check that both new ids construct and route to the right read/write pair, and that any other id still throws.